The gift-card reconciliation lists quietly swallow errors. When something goes wrong partway through, the caller gets back whatever rows were gathered so far, and the report looks complete when it is not. Balances that differ from zero by less than a cent are also treated as open, so settled rows stay listed or are never closed. Separately, syncing account sales breaks when a payment has no payment-method audit row. Failures should reach the caller, amounts should be judged to the cent, and a payment with no method recorded should be taken as cash.

Right now the three reconciliation list builders, GetReconListALL and what are probably GetReconListBranch and GetReconList, each wrap their whole body in a try with an empty catch (Exception). Any failure, such as a missing table or a null branch value hit mid-loop, stops the loop, and the method still returns ReconItems or reconItems as they stand. The comment at the top of GetReconListALL even describes this partial-list behaviour. Someone running a reconciliation report has no way to tell a truncated list from a real one. For a money report that is worse than a crash.

My fix is to rethrow with a bare throw in each of those catch blocks so the original exception and its stack trace reach the caller, and to rewrite the comment so it says failures are raised. I could simply delete the try/catch, and the effect would be the same. Keeping the block with a rethrow is a smaller edit and leaves an obvious place for logging later. I won't return null or add an error out parameter. That would change the signatures, and every caller would have to learn a new convention. Callers of these methods now see exceptions they never saw before. I still need to check how each one reacts, because some of them probably counted on the silent behaviour.

The second problem is exact equality on money. The open-row checks test ReconBIG[NCount2 - 1].Balance != 0 in four places, and the close test in GetReconList is (OAmt - (DVal * -1)) == 0. If the stored amounts carry precision beyond the cent, a residue far below a cent keeps a settled account listed as open, or stops a foreign deduct from closing a home load. I will compare Math.Round(value, 2) against zero in all five spots. That matches how money is actually settled, and it is clearer than an arbitrary epsilon. One edge case is that Math.Round by default rounds midpoints to even, so an exact half-cent residue rounds to zero and counts as settled. For reconciliation that seems acceptable, but I should keep it in mind.

The third problem is in the account-sales sync. PMType comes from the audit rows, and PMType.Contains("CreditC") throws when no method was found. The intent written in the comment is that anything other than a credit card counts as cash. So I will guard with PMType != null before Contains, and a payment with only a PaymentAmountDue row is then recorded as cash. The comment also notes that PMT carries over between headers, and this fix does nothing about that.

For tests, I want the sales sync to cover two payments: one with a TakeCreditCard row, recorded as credit card under its user, and one without, recorded as cash under its own user, with each payment looked up by DocNumber. For the lists, an account with a null LastBranchActivity should make GetReconList throw, and dropping GCTransactions should make both GetReconListALL and GetReconListBranch throw rather than return empty lists.